When a BSB note is deleted from the page layout, not all of its link markers are deleted with it. Some are left behind as orphans. Deleting a note should remove every link associated with it and leave links belonging to other notes alone.

In the deletion handler, I look up the note's GUID and call GetAssociatedLinks on the page layout. I materialize the result into an array, but I only use it to check whether there are any links before detaching the active-view events. The deletion loop then calls GetAssociatedLinks again and deletes each element from the graphics container. That second call is probably a lazy enumeration over the layout's elements. Deleting elements while it is still walking the container shifts positions, so some links get skipped and remain on the layout.

The fix is to run the loop over the links array that is already materialized, not over a fresh enumeration. I will also correct the comment so it gives that as the reason for materializing. Event detach and reattach stay as they are.

A test should give one note two links, add a third link under a different GUID, and delete the note under a BSBManager. It should then assert that exactly one marker remains and that it is the unrelated link.